The invoice line builder stores the tax figures the wrong way round. "TaxAmount" gets the raw, unrounded tax, and "TaxAmountNotRounded" gets the value rounded to two places. Each field should hold what its name says, so reports and totals reading them get the expected value.

Right now, after computing xTotal from xQty and xNettPriceEa, the builder writes "Total" as xTotal + xTaxValue. It then puts the raw xTaxValue into "TaxAmount" and the result of Garrora.Utilities.Rounding.Round((decimal)xTaxValue, 2) into "TaxAmountNotRounded". The comment above those lines even records the inversion, so this is a plain swap of the two assignments, not a rounding-logic problem. I'll exchange the two values and rewrite the comment to match. I could instead rename the fields, but consumers probably read them by name, so changing the values is less disruptive.

"Total" stays as it is and still uses the unrounded tax. I'm leaving that alone here. The cast to decimal for rounding stays too. Rows already saved with swapped values won't be corrected by this, so any downstream code that compensated for the swap needs a look. A test should use a tax value with more than two decimals and check that "TaxAmount" comes out rounded to two places and "TaxAmountNotRounded" keeps the raw figure.